When the JSON passed to `WebModelConverter.ConvertToList` is `null`, or its `data` field is null, the call throws instead of returning anything. Callers then have to guard every response themselves. These cases should give an empty list, and the existing test should check for that.

`ConvertToList<T>` deserializes the string into a `ListJsonData<T>` and then loops over `list.data`. It adds each item's attributes in order, including null ones. If the input is the JSON literal `null`, `DeserializeObject` returns null and the loop dereferences it. If the payload is `{"data":null}`, the `foreach` over a null collection throws. My fix is an early return of the empty result list when either `list` or `list.data` is null. That is simpler than wrapping the loop in a try/catch, which would also hide real format errors. It also keeps the loop's current behaviour of adding null attributes unchanged. Per-item null `attributes` already work and stay as they are.

For the test, I extend the existing ordering test rather than adding a new one, and rename it to cover the new behaviour. It should assert that `ConvertToList<物品>` returns an empty list for both `"null"` and `"{\"data\":null}"`. The existing assertions on order and the null middle element stay.